The claim import fit check no longer builds. Its call sites create the fit result with argument names such as clientName, payeeIndex and recordedPurpose, and the result type no longer accepts those names. Invoice matching has to compile again. A wrong-client invoice, by NHI or by name, must still report the other client's details. A fitting invoice must still carry its warnings, the matched payee or the unmatched payee name, and the purpose, exactly as before.

ClaimImportFit returns a ClaimInvoiceFit from three places. The first is the NHI mismatch, which passes the parsed client name and NHI. The second is the name mismatch, which passes only the name. The third is the Fits case, which passes warnings, the payee index, how the payee matched, the payee name when no index was found, a purpose, and a flag for whether that purpose came from the payee. All of these use camelCase named arguments. The result type's parameters are now OtherClientName, OtherClientNhi, Warnings, MatchedPayeeIndex, PayeeMatchedBy, UnmatchedPayeeName, MatchedPurpose and PurposeFromPayee, so it is probably a positional record. None of the old names resolve.

I'll rename the arguments at the call sites and leave the type alone. The new names say what each value means to whoever reads the result. Adding an overload with the old names would only give two spellings for one thing. I'm keeping the arguments named and not switching to positional. Most of them are optional, and a silent swap between neighbouring values such as the two client strings would be easy to miss.

The values must not move. UnmatchedPayeeName is set only when payeeIndex is null. MatchedPurpose falls back to the single invoiced purpose when no purpose label was found. PurposeFromPayee is true exactly when purposeLabel is non-null. Other constructors of ClaimInvoiceFit, tests included, probably need the same renaming, and I still need to look for them. Tests should cover three cases. A wrong NHI gives WrongClient with both other-client fields set. A name-only mismatch gives WrongClient with only the name set. A fitting invoice maps the payee and purpose fields correctly.